The protocol parsers give loop-local variables meaningless names such as info2, info3, obj2, temp and array2. That makes room, player, arm and medal parsing hard to follow. Give each variable a name that reflects what it holds, and leave parsing behaviour exactly as it is.

In Prot5100, the loop over obj.list builds an sProt5100List named info2. It fills _roomID, _hasPassword, _num and _maxNum from each child, then adds it to info._roomList. The object is a room entry, but the name says nothing about that, and "info2" sits right beside the outer "info", which invites confusion. I will rename it to room. The sibling parsers (5101–5104, 5106, 5204) use the same placeholder style, so I will rename those too: player, arm, armJson, medalArray, medalJson, units and results. That way the naming stays consistent across the protocol classes.

This is a pure rename. The field keys, the JSONObject.Type arguments, the byte cast and the list capacity all stay identical. I need to make sure each new name does not shadow anything else in scope. In Prot5106 the foreach variable is currently obj and becomes playerJson, so I should check whether it collides with anything nearby. A compile plus the existing parsing paths is enough to pin it down, because output objects must be unchanged.